On the Map It capture form, edits made with the vertex tools do not last. If I insert, move or delete a vertex on a polyline and then add more points, or finish the sketch, my edits are lost. The geometry goes back to the vertices as they stood before the edit. The wanted outcome is that the sketch keeps every insert, move and delete, and that the vertices added afterwards continue from the edited shape. Field users rely on fixing a mistaken vertex without redrawing the whole line, so the captured geometry has to match what they edited.

Right now UpdateCurrentPolyGeometryFromSketchLayer in the capture view has an empty body. The view builds its poly geometry from ListOfCoordinateCollections, with _geometryCoordinateCollection as the part being extended. The sketch layer's geometry is made from those lists, and a geometry copies the parts it is given, so the vertex tools change only the sketch's copies. The next added point goes into the old, unedited collection. The rebuilt sketch then throws away the insert, move or delete that was just made.

I plan to fill that method in. It should read _sketchLayer.Geometry and rebuild ListOfCoordinateCollections from its parts, wrapping each part in a new CoordinateCollection. It should then point _geometryCoordinateCollection at the last part so new points still go on the end. I prefer pulling the state back from the sketch over having each vertex tool edit the lists itself, because that way there is one source of truth after any tool runs. There are edge cases. The sketch layer may be missing or hold no geometry, and a point geometry has no parts worth syncing, so in those cases the method returns and does nothing. If the geometry has zero parts, I add an empty collection so the current part is never null. The sync needs System.Linq. Whether every vertex tool actually calls this method after it edits still needs a look.

The tests should drive the real menu items and taps. I will add three points, then insert near the first segment, move the last vertex, delete the first one and add another. The finished line should equal the expected map coordinates, rounded to metres, in order. A second test should check that mnuFinish stays disabled until two vertices exist, and that Cancel returns DialogResult.Cancel.